When SwivelTaskbar is started with an unknown option such as "-x", it shows the help window, but that window's Close button does nothing. The user has to close the window some other way. The Close button should dismiss the help window and let the program carry on.

The help form's btnClose has no Click handler, so clicking it does nothing useful. It probably relies on a DialogResult, and that only closes a form shown modally. In this path the form probably runs through Application.Run, which makes it modeless, so the button does nothing. The existing test, UnknownOptionShowsTheHelp, hides the bug because it calls help.Close() directly. I give HelpForm a click handler that calls Close() and wire it up in InitializeComponent. I keep any DialogResult as it is so the modal use still works. Calling Close() works in both the modal and the modeless case. A comment in the handler should say why, so nobody "simplifies" it back.

The test should press the real button through the btnClose field with PerformClick and then assert that the form is no longer Visible. The timer callback may fire more than once, so I guard on !shown to act only the first time. The assertion then needs both shown and closed to be true.